The UI test helpers move focus with a bare Focus plus DoEvents. When the control being left runs a validation check that pops up a message box, the test hangs or misbehaves. Focus moves, including those before grid typing, should behave like a user click that answers such prompts with OK.

Today the `Type` helper in `Ui` sets `CurrentCell` and starts editing without first moving focus to the grid. The RESULTS tests' `SelectNode`, `Edit` and `Press` helpers call `Focus()` followed by `Application.DoEvents()` directly. Leaving a tab or text box can run a check that shows a dialog. Nothing answers that dialog, so it can block the test. The module already has an `Answer` helper that runs an action and answers the prompts it raises. I'll add a shared `MoveFocus(control)` that wraps `Focus` and `DoEvents` inside `Answer`, and call it at the start of `Type` so grid edits leave the previous control the way a click would.

Wrapping the whole sequence in one helper beats sprinkling `Answer` around each test. The RESULTS helpers should switch to `MoveFocus`, and so should the bare `f.btnGenerate.Focus()` before preview. I still need to check whether `Answer` copes when no prompt appears at all, because most focus moves raise none. A test should pin down that editing a field, then selecting a node or generating, completes and produces the expected XML.